Starting the flying-icon effect on an object that has no ButtonDynamic yet can fail, especially in the editor. It should reliably reuse an existing ButtonDynamic or add a fresh one, so the icon always animates toward its destination instead of throwing an error.

Right now Init gets ButtonDynamic with GetComponent and falls back to AddComponent through the ?? operator. ButtonDynamic is a Unity component, and Unity overrides == for its objects but not ??. When the component is missing, GetComponent can hand back a placeholder object that compares equal to null with == but is not a real null reference. This is common in the editor. In that case ?? keeps the placeholder, AddComponent never runs, and the call to butDyn.Init fails. The same trap applies if a ButtonDynamic on go has been destroyed.

The fix is to fetch the component, test it with an explicit == null, and add it only then. This goes through Unity's overloaded equality, so placeholders and destroyed components are both treated as absent. TryGetComponent would also work. The plain null check keeps the existing reuse-or-add behaviour and reads clearly. The call to butDyn.Init stays the same, including the fixed duration of 3 and the scale arguments. It is probably worth checking the project for other ?? or ?. uses on Unity objects. A test should cover two cases: an object with no ButtonDynamic ends up with exactly one initialized component, and an object that already has one reuses it rather than getting a second.